The named constants in ModelDefaults describe numbers, not what the numbers mean. In the StructuresDataPlugin working copy, the per-slot detail and connection arrays, and the loops over them, are sized by a constant called QuadCount. That name says "four" but not "how many detail slots a structure has". Other constants are just as vague: several share the value 2 under unrelated-sounding names. Each constant should have a name that states its role, so that readers can tell slot counts, step limits and cut kinds apart. Behaviour must stay exactly the same.

Today StructuresDataPlugin builds the det, det_file, det_appl, det_dir and det_type arrays, and the six ccp_ arrays, with length ModelDefaults.QuadCount. QuadCount is set to 4 in the ModelDefaults static constructor. The same constant bounds the loop that replaces a zero det_dir, and the two SetDefaults loops that fill fallbacks per index. The class summary also says the arrays have length QuadCount and that it must be at least 4, because the constructor writes indexes 0 to 3 directly.

The problem is naming, not logic. QuadCount tells a reader the value but not the meaning. That matters more because ModelDefaults also holds SideCount, PairCount, UnitStep, TripleCount and ZeroOffset, whose names hint at counts or offsets. In BeamDetailer, though, SideCount is compared against a det value to pick the cut or notch component, and DefaultSpacing caps the number of steps in the px, py1 and py2 arrays. A reader who sees QuadCount next to those names cannot easily tell which constants are sizes and which are codes. I am renaming QuadCount to SlotCount, since it is the number of numbered detail and connection slots. Seven others get role names too: InputPointCount, MaxSteps, CutDetail, PointCut, SecondPointCut, FaceCut and SecondFaceCut.

I considered replacing the constant with a literal 4, or deriving the size from the four flat fields. A literal would scatter the same magic number across both files. Deriving it gains nothing, because the constructor maps det1 to det4 and the ccp fields by hand anyway. A plain rename keeps one shared source for the size and documents its purpose. None of the values change, so nothing about sizing or looping can shift.

The edge cases worth keeping in mind stay as they are. The fixed writes to indexes 0 through 3 still need SlotCount to be at least 4. The det_dir fallback still turns stored values 0, 2, 0, 0 into 4, 2, 3, 3. The comment about indexes at 4 or above keeping their zero only matters if SlotCount ever grows, and the rename leaves that path alone. The summary comment has to be updated together with the code so it names SlotCount.

Beyond this file, ModelDefaults needs the new declarations and assignments, and BeamDetailer needs every use updated. That covers the beams, detType and det_nr arrays, the step caps on nr_extra_dist, nr_extra_det and nr_extra_dist_end, and the cut-component comparison. Any other references to the old names probably exist too and need a search, since the build fails on each one left behind. For tests, I want the plugin built from StructuresData to still give arrays of length 4 on both the det and ccp sides. The det_dir example from the comment should still come out as 4, 2, 3, 3. SetDefaults should still visit all four slots on its own terms. A simple check that SlotCount is 4 and MaxSteps is 50 would also catch any slip in the ModelDefaults constructor.